Several test files each hand a server message to ClientController by reaching into its private logged-in message handler through reflection, and each does it in its own way. I want one shared way to feed a server push or reply into the client from tests, so the duplicated reflection goes away.

Right now the rewards test keeps a private static Receive helper. It looks up "handleMessageLoggedIn" on ClientController with instance and non-public binding flags and invokes it with the message. The daily missions test has the same helper, and the store purchase test builds a MethodInfo inline. The arena test spells out the whole reflection call in place. If the handler is ever renamed or its signature changes, all four copies break, and each has to be found and fixed separately.

TestClient already serves as the shared test helper holding login and Step, so I'll move a single public static Receive onto it. It will take a ClientController and a NetMessage and behave exactly as the copies do now. Then each caller switches to TestClient.Receive, and System.Reflection is dropped from files that no longer need it. The rewards test still has to see a gold property change of 400 land in player.Gold and reach the registered handler. The existing assertions cover that, so no new test is needed.